The Lua registration block for the SDK wrapper is hard to read. Every one of its more than thirty entries wraps the wrapper method in an explicit delegate construction, and the `Instance` property registration does the same. The repeated boilerplate hides the list of names, which is what a reader actually needs to check, since that list decides what Lua scripts can call. I want the registrations written in a shorter, plainer form. Lua must see exactly the same functions under the same names, and `Instance` must stay read-only with no Lua-side constructor.

Right now the registration method calls `SLua.LuaObject.addMember(l, new SLua.LuaCSFunction(X))` once per wrapper, from `GetChannelID` through `OpenCustomerService`. It then registers `Instance` through the five-argument overload: a name, a getter wrapped in `new SLua.LuaCSFunction(get_Instance)`, a null setter, and `false` to mark it static. The comment above the block says each Lua function takes its name from the wrapper's method name, so the delegate wrapping does nothing for naming. It only turns the method group into the delegate type that `addMember` expects.

C# already converts a method group to a compatible delegate type on its own, so the explicit `new SLua.LuaCSFunction(...)` is noise. My plan is to pass the method groups directly, for example `addMember(l, GetChannelID)` and `addMember(l, "Instance", get_Instance, null, false)`. The compiler builds the same delegate over the same target method. Any name read from the delegate's method therefore stays the same, and Lua sees the same member names. The order of calls stays as it is. The list of wrappers stays as it is too, because leaving one out would make it unreachable from Lua.

I thought about other ways to cut the repetition, such as building an array of delegates and looping over it, or registering wrappers by reflection. Either one would change how the list is read and checked. Reflection would also quietly pick up methods that are not meant to be exposed. A plain list of one call per wrapper keeps the exposed surface explicit, which is what the comment asks for. So I am only removing the wrapper syntax and keeping the structure.

The one real risk is overload resolution. An explicit delegate type gives the compiler a concrete argument type. A bare method group only works if exactly one `addMember` overload can take it in that position. That needs a look at the `SLua.LuaObject` overloads. If a two-argument overload takes some other delegate type with a compatible signature, the call becomes ambiguous or binds to the wrong overload. The `Instance` call deserves the same check. Its setter argument is a literal `null`, so the getter's method group and the `false` have to be enough to pick the property overload. If either call turns out ambiguous, I keep the explicit construction at that one call rather than add casts everywhere.

Some things must not change. The `Instance` registration keeps `null` as the setter and `false` as the last argument, so Lua can read `Instance` but not assign it. The closing call that follows all the `addMember` calls stays last, because it closes the table opened by `getTypeTable`. Its null constructor still stops Lua from creating its own `SDKInterface`. No other file should need editing, since the wrapper methods and their signatures stay untouched.

For a test, I would load the type into a Lua state and check a few things. Every listed name, including the lower-camel ones like `playAD`, `goToShop`, `sdkDiZi` and `fangChenMi`, should resolve to a callable function. Reading `Instance` should return the object, while assigning to it or calling the type as a constructor should fail. Comparing the set of exposed member names before and after would directly confirm that nothing was renamed or dropped.